Each of the Director, Shareholder and Administrator collections hides its object creator in a private nested class. Nothing outside the collection can reach it to build a Director (or the others) from an id or an attribute set. I want these creators usable from elsewhere, including through the non-generic creator interface, without changing how objects are built or loaded.

Today the Director collection's InstanceCreator returns DirectorCreator.Instance. DirectorCreator is a private nested class with a static readonly instance. Its two Create methods build a Director from an id, returning it only if Load reports Status.Success and null otherwise, or from an attribute collection. Because the class is private, other code cannot reach it. That probably includes something like a content-type-driven creator that has to pick the right class of object at runtime. Shareholder and Administrator copy the same pattern.

I'll move each creator out to its own public class. It derives from Singleton<T> in OBVATO.Utilities and also implements the non-generic IBusinessObjectCreator through explicit methods that forward to the typed ones. That beats widening the nested class's access, because it keeps the collection small and gives each creator class one shared Singleton<T> instance instead of its own private static. The collection then returns Singleton<DirectorCreator>.Instance and needs the Utilities using. Load behaviour has to stay exactly the same: null on a failed read. A test should pin that down, and should also check that the non-generic Create returns the same typed object.